The proxy business-object source files have built up using directives that nothing in them references any more. This clutters the headers, hides each file's real dependencies and triggers unused-import warnings. Each file should import only the namespaces it actually uses, with behaviour unchanged.

This file in the Business.Objects namespace imports the Legacy.Contracts.Types namespace, the Proxy.Assist namespace, Architecture.Helpers and Business.Objects.Collections. As far as I can tell, none of its types are used anywhere in the body. These directives probably stayed behind after earlier refactors. They compile fine, but they make it look as if the class depends on the legacy contracts and helper layers when it does not. I am removing just those four and keeping the rest, including the Architecture attributes, base classes, exceptions, interfaces, objects, rollback and types imports, because the class still uses them.

I am not reorganising or sorting the remaining usings, since that would bloat the change. The same kind of cleanup is going into several sibling files. One of them also has namespace prefixes that now need to point at SiplacePro.

The main risk is a removed namespace that still supplies an extension method or a type resolved by its simple name. I still need to check that, probably by rebuilding and making sure there are no new unresolved symbols or overload changes. No behavioural test applies. A clean compile with existing tests still passing is the check.